Several public driver interfaces, such as ITalriNoMeasurementSpuriousApplicationWideSearch and its Range capability, ITalriNoService and ITalriNoMeasurementNdBDown, are declared inline inside the files of their hidden implementation classes, sometimes as scattered partial fragments. This makes the public API hard to find and review, and easy to change by accident while editing implementation code. Each public interface should have a single, discoverable declaration apart from the hidden implementation classes. The API users compile against must stay exactly the same.

Right now the file for the wide-search implementation opens with two public interfaces. ITalriNoMeasurementSpuriousApplicationWideSearchRange declares resolution-bandwidth auto, limit offset, maximum final RBW, FFT averages, peak excursion, signal/noise ratio, threshold start and stop, InsertRange and UseSelectionForAllRanges. ITalriNoMeasurementSpuriousApplicationWideSearch declares ClearRanges, the read-only NumberOfRanges (documented as SCPI CALC:WBS:COUN) and the Range repeated-capability group. Only after these comes the class marked EditorBrowsable(Never) that implements ITalriNoMeasurementSpuriousApplicationWideSearch. The other implementation files do the same thing with partial interface fragments for list power, service and nDB down. The public contract is spread across implementation files, so it is hard to see in one place.

I will take these declarations out of the implementation files and leave only the classes there. The classes still implement the interfaces, so every member has to be declared somewhere else or the project will not build. The interfaces that are already partial probably have a main declaration elsewhere, and their members should move into it. Merging the declarations is better than keeping scattered partial fragments, because it gives each interface one authoritative definition. The move has to keep the base types, IIviRepeatedCapabilityIdentification and VI.Internal.IRepCapValue, and the XML docs, including the SCPI note. The EditorBrowsable attribute should stay on the classes only, so the interfaces remain visible.

The first check is a clean build. Beyond that, a reflection-based test should confirm that each interface still exposes the same members with the same getters and setters. For example, NumberOfRanges and the nDB Result and QFactor should stay get-only, and Deactivation and ServiceFunction should still be present.